CoinAct and the race's shared-state classes (MainSceenScript, MotoBike_01, Common) carry serialization attributes that do nothing. Unity already skips static fields, and a MonoBehaviour needs no [Serializable]. The clutter misleads readers about what gets saved. I want these scripts to declare only what matters, with no change in behaviour.

Right now CoinAct is marked [Serializable]. Its statics race_mode and BoosterRect each carry [NonSerialized], and the file imports System only to get those two attributes. Unity's serializer never touches static fields, so [NonSerialized] on them changes nothing. A MonoBehaviour is serialized by Unity as a component whether or not it has [Serializable], so that attribute adds nothing either. The instance fields such as level, levelComplete, pauseBoolean, klevel and BoosterStyle are public and stay in the Inspector either way.

I remove the attributes and the System import together. If I kept the import with nothing using it, it would be dead too. I should check that nothing else in CoinAct uses System types like Math, Random or Array. If something does, the import has to stay or those uses need qualifying. The same cleanup applies to MainSceenScript, MotoBike_01 and Common, whose fields are all static. There is no runtime behaviour to test. The checks are that the project compiles and that saved scenes and prefabs still load CoinAct's Inspector values.